RNO0's DestroyEntitiesFromIndex currently forwards to the te4 overlay's wrapper, and the te4 alias table is being reworked. RNO0 (and RNO1 in the same way) should forward straight to the shared routine it really matches, so it does not depend on another overlay's alias.

Right now RNO0_DestroyEntitiesFromIndex calls SoTN_te4.TE4_DestroyEntitiesFromIndex, and its summary cref points there too. The te4, te2 and te3 tables are being cleaned up. Several entries are dropped, and others are retargeted where the earlier "same routine" claim didn't hold. Pointing one overlay's alias at another overlay's entry chains the two together, so any change to te4's entry silently changes RNO0's behaviour. It could also break the build. The safer target is the shared implementation, SoTN_are.DestroyEntitiesFromIndex_are. I still need to check that TE4_DestroyEntitiesFromIndex is itself that same body or forwards to it, so this doesn't change behaviour.

RNO1_DestroyEntitiesFromIndex has the same chain and needs the same retargeting. The summary cref must change along with the call so the XML doc reference still resolves. A test should check that RNO0_DestroyEntitiesFromIndex leaves CPU and memory state exactly as DestroyEntitiesFromIndex_are does for the same starting index. It should also confirm the build reports no unresolved crefs.